The calendar-groups job handler refers to connection types by names that don't exist in this product's ConnectionType, so it doesn't line up with the rest of the codebase. The handler should use the product's actual connection type names and keep its current behaviour. EWS and Google connections should still fail with their "not supported" messages. Graph, GCC High and DoD connections should still resolve to the right auth and API endpoints.

Right now the switch in GetCalendarGroupsJobHandler uses labels like Google, GoogleServiceAccount, Graph, Microsoft_US_GCCHigh and Microsoft_US_DoD, and the two endpoint checks use the same names. The EWS case already uses EWS. The handlers that change alongside this one use GOOGLE, GOOGLE_USER_ACCOUNT, GRAPH, US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH. So this handler's names are probably not members of the enum it compiles against. The fix is to map each label onto the real member and change nothing else. I could add alias members to ConnectionType instead, but the other handlers are moving to the canonical names, so aliases would just keep two vocabularies alive. Mapping also makes the government checks read naturally, because they compare against US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH. Those are the same names as the GraphUrlConfigs entries they select.

The Google case needs care. The old code had two labels, and the enum here has GOOGLE and GOOGLE_USER_ACCOUNT. I'm mapping to GOOGLE only, so GOOGLE_USER_ACCOUNT is not listed in this switch. What it hits now depends on the rest of the switch, and I need to check whether it should also get the "Not supported for Google Calendar" result. For Graph, the advanced auth and API URLs are read first, with GraphUrlConfigs.GRAPH as the fallback. For L4 and L5 they are always overwritten with the fixed government endpoints. Tests should pin down several things:
- each Graph variant picks the right endpoints;
- advanced URLs apply only to plain GRAPH;
- EWS and GOOGLE complete in error with their messages.